Cached locations don't carry a reference to the location they lie in, so anything that needs a location's parent has to look it up again by code. Each cached location should point directly at its parent: the latest version of the parent-code location, or nothing when there is no parent code.

LocationRefDataCache exposes GetParentLocation(code) for finding the location that another lies in, but a LocationRefData itself only knows its ParentCode string. I'm adding a ParentLocation property on LocationRefData and filling it when the cache loads. The generic base cache gets a virtual OnLoaded hook. It runs inside the lock right after items are built, in both the direct-assignment path and the lazy loader path. Linking once at load is better than resolving on every property access, because entities stay plain data and don't need to reach back into the cache.

In the override, a null or empty ParentCode gives a null ParentLocation, which covers countries. Otherwise it picks Latest over the loaded entries whose Code matches ParentCode case-insensitively. I filter the list being loaded rather than calling the cache's own lookup, because that would re-enter loading. An unknown parent code probably yields null, but how Latest handles an empty sequence still needs a look. Tests should pin down version selection, case-insensitive matching, a null parent for countries, and that reloading relinks.